The nested helper types that power the advanced group cards in MainForm have cryptic names: a class called `bl` and fields called `ace` and `acf`. Anyone reading the combo-commit logic has to trace these back to learn what they hold. They should get descriptive names so the code explains itself. Behaviour must stay exactly the same.

Today `AdvancedCardScope` holds a reference back to the form in a field named `ace`. A nested partial class `bl` carries that scope as `acf`, along with the `combo` and its `AdvancedGroupItem`. Its `OnComboTextCommitted` handler is wired to `combo.Leave` in the card-building code. The handler bails out when the owning form's `isUpdatingUi` is set, ignores blank or "Enter Custom Value" text and text matching the selected item, then sets the custom value, checks `advRadioCustom` if present, and stages the setting. None of those names says what it is. `ace` is really the owning form, `acf` the card scope, and `bl` a per-combo binding.

This is a pure rename: `ace` becomes `owner`, `acf` becomes `cardScope`, and `bl` becomes `AdvancedComboBinding`. I'm also dropping `partial` from it, but only if a search confirms no other declaration of `bl` exists. The only other places to update should be the construction of `AdvancedCardScope` and the `combo.Leave` subscription in the card builder. A project-wide search for the old identifiers is still needed to be sure. No new test logic is needed. A build plus a check that leaving an edited combo still stages its value covers it.